The scripted "hover" command can only put the mouse over the centre of a named visible element, or move it off-screen with "none". Scripts also need to hover at exact screen coordinates, for example to test tooltips or hover states at a specific point, so coordinates should be accepted as well.

At the moment the "hover" case in the command switch on Host handles two forms. "none" sets Input.mousePosition to (-1, -1, 0). Any other first word goes through Visible(words[1]) to find an element, and the mouse is placed at its Centre. No other position can be reached. I want "hover X Y" to set the mouse directly. Having two arguments is what separates this form from the element form, so when words.Length > 2 I parse words[1] and words[2] as floats. I use CultureInfo.InvariantCulture so that a decimal point parses the same way on every machine locale. I still need to check that System.Globalization is imported in this file.

"none" is tested first, so it keeps its meaning. A single name still resolves to the element centre. I am choosing an argument count over a numeric check on words[1] because a numeric check could misfire on an element whose name is a number. A test should pin down three things: "hover 10.5 20" puts the mouse at (10.5, 20, 0), "hover name" still lands on the element's centre, and "hover none" still gives (-1, -1).